The Excel tests for the data menu carry their own copy of the whole test harness. That covers the private working folder, starting the main window in demo mode, and a timer that answers dialogs and records message-box texts. It also covers creating a project through 新建项目, pressing tool-panel buttons, dialog clicks in .NET order, and cleanup. Other test classes need the same setup, so these copies drift apart. I want these tests to run on the shared project-test setup while checking exactly what they check today.

Today ExcelIOTests implements IDisposable and does everything itself. It finds the solution root by walking up to All.slnx and makes a GUID folder under its own temp path with Data, Template and Backup. It copies SysCommon.dat, the template file and the two export workbooks there, and sets the current directory to it. It starts frmMain with G_intVersion = 1 and points G_RegInfo's paths at the subfolders. A 50 ms timer collects message-box texts into m_Boxes and answers each box with Yes. The same timer hands queued actions to dialogs by type. NewProject fills frmNewPrj, frmOpenTPL and frmPrjInfo, with the subject name always built as strNo & "公司评估". Dispose closes the windows, clears G_ProjectFileName and G_DataSet, forces finalizers and deletes the folder. The class also holds the assembly-level CollectionBehavior attribute that turns off parallel tests.

Other test classes probably need exactly this machinery, so the fix is to inherit from the shared ProjectFixture rather than keep a private copy. The tests then use its members: Main, Boxes, DataDir, BinDir, DataFile, WhenShown in place of Answer, NewProject, PressButton and ClickThenClose. I keep the local code and the base class in line by keeping only what is specific to Excel here. That means the TMPDIR redirection, copying the two export templates from BinDir into DataDir, and CopyTemplate. Giving the fixture's helpers the names the old ones had would hide the move without removing the duplication.

Message boxes need care. The old timer always answered Yes, and the merge test depends on that, because it expects the note rows "P01公司评估" and "P02公司评估" from the question "是否需要在新项目中添加注释行说明？". So I set BoxAnswer = DialogResult.Yes in the constructor and keep the expected Boxes contents unchanged. The fixture's NewProject takes the subject name explicitly, so every call passes the "P0x公司评估" it used before. I pass False to the base constructor, and I still have to confirm what that flag controls in the fixture.

The temp folder is the subtle edge. The program decrypts data files to %TEMP%\~name, and this class wants a per-process folder set before the runtime first reads TMPDIR. That setting now lives in a Shared Sub New, with no longer any call to Path.GetTempPath. A derived type's shared constructor should run before the base instance constructor. Even so, if the fixture or another test class in the same process reads the temp path first, the redirection may have no effect. That needs a check.

CopyTemplate still copies from Environment.CurrentDirectory, while the templates now go into DataDir. So the fixture probably sets the working directory to DataDir, and I need to verify that. The fixture must also still copy SysCommon.dat and the .tpl template, and point the G_RegInfo paths. Because the parallelization attribute leaves this file, it has to appear exactly once elsewhere in the assembly. The fixture also has to take over the finalizer-and-delete cleanup that Dispose did. HiddenWorkingPaperImportWarnsWithoutItsLinkDatabase now points strIESysRunPath at DataDir, which keeps the link database missing as long as DataDir lacks it.

The assertions stay as they are, and they are what pin the behaviour down. Exports and imports still recalculate to the same values, and the merged project lands at DataFile("P03"). Boxes must be empty, or hold exactly the listed texts, which shows the fixture records every box. The refused-workbook test keeps the project untouched. Running the whole class, and then the class together with the other fixture users, is the test that matters for cleanup and shared state between tests.